Deleting a line from a document leaves the header totals stale until something else triggers a recalculation. The tax total also comes out wrong, because the surcharge field, which holds a rate rather than an amount, is summed into Impuestos. After a line is deleted, totals should be up to date, and Impuestos should hold only the tax amounts.

Right now DeleteLineaDocumento finds the line by number, removes it and calls SortLineasDocumento, and that is all it does. Its doc comment even says that removing a line does not recalculate the totals, so the header importe, base and taxes stay out of date. The fix is to call gsTL_DocumentoLineaRecordChanged(this) after sorting. That is the same handler that line changes probably already go through, and I expect it skips the recalculation when the document is frozen. I'd rather reuse it than call the totals routine directly, so the frozen-document rule stays in one place, though I still need to confirm that the handler really does check for frozen. A missing line number still does nothing, and I'll update the comment to say so.

In the totals loop, Impuestos currently adds impu.Cuota plus impu.Recargo, while Total adds only base and cuota. Recargo is a rate, not an amount, so I'll drop it from Impuestos and fix the comment. Tests should cover three things: deleting a line updates Importe/BaseImponible/Impuestos, a frozen document keeps its totals after a deletion, and a nonzero Recargo does not change Impuestos.